The bono-closing code here still refers to the bono state enum members by their upper-case names, CERRADO and ABIERTO. Those members are being renamed to Cerrado and Abierto, so this code has to use the new names. Otherwise it no longer compiles, and the option that closes or reopens a bono automatically stops working.

When the remaining sessions reach 1, this method can show a notice that the bono is used up. If configuracion.bCerrarBonoAutomatico is set, it also calls ServicioBonos.ActualizarEstadoBono with EstadoBono.CERRADO. In the else branch, under the same flag, it reopens the bono with EstadoBono.ABIERTO. The enum in ServicioBonos is moving to Pascal-case member names, so both references have to become EstadoBono.Cerrado and EstadoBono.Abierto. Other call sites elsewhere are being brought into line with renamed service members in the same way, for example ModificarDiario and plantillaDef.

The behaviour must not change. It is the same two calls with the same arguments, and only the member names differ. I don't add an alias or an [Obsolete] old name to the enum. The point is to drop the old names, and keeping them would leave two spellings of the same state.

I still need to search the rest of the project for CERRADO and ABIERTO on EstadoBono. I also need to check whether any code stores these states as text, for example by calling ToString or parsing the enum. If it does, the change in case could break matching against existing data.

A test should confirm that a bono with one session left gets closed when the flag is on, and that it gets reopened in the other branch.